When a row's measurement unit is changed on the fast cashier screen, the unit price, customer price and related price fields still show the price for the product's default unit. They should show the price for the unit the cashier selected, so the totals match what is being sold.

In this method I assign measurementId to CurrentRowItem.MeasurementUnitOfProductID and then call GetProductPrice. That call is passed product.MeasurementUnitOfProductID, the product's own unit, instead of the measurementId that was just assigned. So after a cashier switches a row to a different unit, the row records the new unit but its prices come from the default unit. The comment above the call even states this behaviour. The fix is to pass measurementId so the price lookup matches the unit stored on the row. I'm dropping the misleading comment with it.

The null-coalescing fallback stays as it is. If no price exists for the chosen unit, productPrices is null and the price fields fall back to zero, which is the existing "missing price" behaviour. That case is now more likely for units that have no price defined. A test should pick a product with a different price per unit, select the non-default unit, and check that UnitPrice and CustomerPrice equal that unit's prices.